Code that reads DeliveryAlert.AlertType has no named values to compare it with from the MCCL DeliveryAlertType model. Callers need named alert kinds: day before, day of, schedule update, delivered, pickup available. The names should follow the DeliveryAlertTypeEnum numbering so that comparisons stay correct and the project builds.

DeliveryAlertType is only a wrapper around a List<DeliveryAlert> today. DeliveryAlert.AlertType carries an integer in the numbering of DeliveryAlertTypeEnum. Other code probably expects names such as DeliveryAlertType.Day_Before or Package_delivered on this class, and without them it fails to build. I'll add int constants on the class: Day_Before, Day_Of, Delivery_schedule_update, Package_delivered and Pickup_available. Each one casts the matching enum member (DayBeforeDelivery, DayOfDelivery, DeliveryDateChange, Delivered, ReadyForPickup). Casting instead of writing literal numbers keeps the two in step if the enum is ever renumbered. I'm fully qualifying the enum with global:: so it can't be mistaken for this class's name or for the nested namespace.

The callers that compare alerts against these names still need a look to confirm they use AlertType as an int. A test should pin down that each constant equals the int value of its matching DeliveryAlertTypeEnum member.